Chamfering the top rim of a cylinder goes wrong when the circle was drawn as two unequal arcs instead of one closed circle. With arcs of 280° and 80°, the long arc's chamfer faces are stretched to a full turn. They then overlap the short arc's faces, and the result is not a clean closed solid with the right volume. Each arc's cylinder and cone faces should cover only that arc's own span, so the whole ring is cut correctly.

When the chamfer faces are built, the U interval on the periodic surface is passed through NormalizePeriodicInterval. That method moves u0 into [0, 2π), shifts u1 by the same amount and makes u1 ≥ u0. Then it treats any span strictly between 1.5π and 2.5π as the whole circle 0..2π. The snap exists so a closed edge whose ends differ by a little numeric noise at the seam does not leave a sliver gap. But a 280° arc is about 1.56π, which falls in that window. So a plain partial arc gets widened to a full turn, and its faces overlap those of the neighbouring 80° arc.

The snap is only meant for edges that really close on themselves. I'll pass a closed flag into NormalizePeriodicInterval and snap only when it is set. At the call site the flag is true when the two vertex positions coincide, that is when (v0.Position | v1.Position) is below Precision.eps. I'd rather not just narrow the 1.5π–2.5π window. Any fixed threshold would still misread some long arc as a full circle, and it would weaken the tolerance that closed edges depend on. Testing whether the vertices coincide answers the real question directly. A single closed circle rim keeps its current behaviour.

The test builds a cylinder of radius 10 and height 20 from arcs of 280° and 80°, then chamfers both top rim edges by 2. It should give exactly one closed solid. By Pappus, its volume should be the cylinder's 2000π minus the ring section 2 swept at radius 10 − 2/3, which is π(2000 − 2·(10 − 2/3)·2). Other callers of NormalizePeriodicInterval, if there are any, still need a look so they get the new argument.